The barcode-scale assistant's registration window gives no way to open the POS's 管理设置 (SystemSetForm) screen. When its server addresses are wrong, a user cannot fix them from inside the assistant. Typing SYSTEMSETKEYS on that window should open the settings screen for the assistant's own pos_urls.

RegisterForm opens straight into the suite's registration control. If the registration succeeds, it goes on to ShowLogin. Nothing on the window listens for keystrokes, so a wrong server address leaves the user stuck on a page that cannot reach the server. I want to follow the typed-code gesture the description names. I'll override ProcessCmdKey so every key reaches the form before the registration control handles it. Each keyData.ToString() goes into a StringBuilder, and once the buffer contains "SYSTEMSETKEYS" I clear it and show PELLABEX.SystemSetForm modally, owned by this form. I still call base.ProcessCmdKey so normal input keeps working.

One edge case: the buffer keeps growing until the code is typed. Modifier combinations give longer names like "S, Shift", which will break the match, so the letters probably have to be typed plainly. I'll add a test in AssistantStartTests. It invokes ProcessCmdKey through reflection for each letter. A timer closes any modal form that opens, and the test asserts that the form it closed was a SystemSetForm.